The Leadbolt audio section ID field in AdsTest is named LeadboltAudioAd, which breaks the pattern of the neighbouring LeadboltInterstitialID and LeadboltAlertID fields. It should follow the same ID naming so the configuration reads consistently and is easy to find.

AdsTest keeps its ad configuration in public static strings. The interstitial and alert section fields both end in ID, and AppID follows a similar pattern. The audio section field is the odd one out as LeadboltAudioAd. That reads like an ad object rather than a section identifier, which is misleading next to ShowLeadboltAudioAD. I want to rename the field to LeadboltAudioID and keep its placeholder value. I'd rather do a plain rename than add an alias or keep both names, because a second field holding the same value would just let the two drift apart.

The field is public, so every reference has to move with it. ShowLeadboltAudioAD passes it to AdController.initAdWithSectionId with TYPE_AUDIO. The tests build the expected "Leadbolt audio: " output from this field too, so they need the new name. Other callers in the project probably need checking as well. The test should pin down that the audio ad is still started with exactly the value stored in the renamed field.